When MySQL fails to start, the error is only written to the log and the caller never hears about the exception. When MySQL fails to stop, the caller is never told the stop attempt is over, so waiting code can hang. Both failure paths should report back to callers.

Today `mysqlnotstarted` only writes a line to the log through `SimpleLogger.Add2LogDirectly` and throws away the exception it receives. The "did not stop" handler likewise only logs three messages and returns. The success paths, `mysqlstarted` and `MySQLStoppped`, are where the caller is probably notified. So whoever started a start or stop request waits for a signal that never comes on failure. The fix is to forward the exception to `simpleExceptionHandler` in the start-failure case, and to invoke `finishedrequest` in the stop-failure case so the caller knows the request has ended, even though it failed.

I keep the existing log lines and add the callbacks after them. Both delegates may be unset, so each call needs a null check. I have not checked whether those fields are assigned everywhere they should be.

A test should force a failed start and confirm the exception reaches `simpleExceptionHandler`. It should also force a failed stop and confirm that `finishedrequest` fires exactly once. Both failure paths should still run without throwing when the handlers are null.